Editing users from the users list goes wrong in three situations. A user with no role assigned cannot be given one: saving the edit fails. An edit that is cancelled still shows its changes in the list, as though they were saved. Editing a user that another workstation has already deleted shows no error, and the shared data context can be left broken so later adds fail too. All three cases should work. A roleless user gets the chosen role. A cancelled edit leaves the list showing the stored values. A failed save shows the usual "not saved" message and adding users keeps working.

The edit form saves inside a try with an empty catch, so any save failure is swallowed and the form carries on to the role step. For an existing user, that step looks up the Core_UserRoles row with DefaultIfEmpty().First() and then sets RoleID on the result. When the user has no role row, that result is null, so the assignment throws. The users list's RefreshData only rebinds core_UsersBindingSource to whatever Core_Users holds in the shared DataContext.Context. Anything the bound edit form typed into an entity, even after Cancel, stays there and shows up as if saved.

For the missing role, I create a Core_UserRoles row for the user when the lookup comes back null and add it to the context before setting RoleID. That is simpler than seeding a role for every user and covers existing data. For the failed save, the catch should stop swallowing. It should detach objNewUser so the pending change doesn't fail every later SaveChanges on the shared context, show Properties.Resources.No_Sabt under ProgramName, close the form and return. That way no role is written for a user that wasn't saved. I could throw the shared context away and build a new one instead, but other forms probably hold entities from it, so detaching the one bad object is the narrower move.

For stale values, RefreshData should refresh Core_Users with RefreshMode.StoreWins before rebinding. Tracking and undoing each field on Cancel would need changes in every form that edits through the binding. A store-wins refresh puts back what the database holds whenever the list reloads, and that covers both the cancel path and the leftovers of a failed save. It costs a round trip per reload, which seems acceptable for a user list. I still need to check that RefreshData is what runs after the edit form closes on every path.

The test should pin down all three cases against a real database, using unique usernames. First, a user created with no role is edited and role index 1 is chosen, and the stored role must be the second RoleID in order. Second, a cancelled email edit must leave the grid row showing the original email and the database unchanged. Third, a user the list still shows is deleted behind its back, with its role row removed first. Editing that user must produce a message containing No_Sabt. Last, adding a fresh user must still succeed exactly once, which proves the context was not left poisoned.